The channel list view in the Podcaster plugin no longer builds against the current podcast interface and list-view types. It still refers to the old channel-to-episode relation key, calls the list view's Select and Deselect with a parameter name they no longer take, and compares episode status against values the status enum no longer has. It also imports a namespace it does not need. I want this view brought in line with the current types so the plugin compiles again. Channel selection should still select and deselect child episodes, and the play/pause entry should still show up as it does now.

This view does several things with a channel's episodes. When channels leave the selection, it walks each channel's child rows through PodcastTableRelation.RelationColumnName, keyed by PodcastRELATIONTYPE.ChannelEpisode, and deselects the channel and every episode in mainView.ListTypeView. For channels that are selected, it selects them the same way. A handler near the middle of the file selects the episodes of a container whose DataContext is selected. The context-menu logic scans a channel's child rows to choose between Pause and a visible play entry. Near the end, each selected episode gets its parent channel through the same relation. Every one of these lookups uses a relation key that the enum probably no longer defines.

The surrounding ViewModel code is moving the same way. There, channel-to-episode lookups now use PodcastRELATIONTYPE.EPISODE_CHANNEL, and episode-to-media lookups use POST_MEDIA. So I'll switch every relation lookup in this view to EPISODE_CHANNEL and leave the child and parent walks as they are. The relation name it resolves to is what GetChildRows and GetParentRow need. I won't hard-code a relation name string. Keeping the lookup through the table gives one source of truth.

ListTypeView.Select and Deselect are called with named arguments, and the parameter is now named item, not row. Named arguments break when a parameter is renamed, so each call has to use item:. I could drop the names and pass the arguments by position, but the file uses named arguments everywhere (relationName:, key:, value:), so I'll stay with that style. The selection behaviour is the same: the same DataRow objects are passed in the same order.

The status check in the context-menu scan is the risky part. It compared against ReadyToDecoding and ReadyToDownload, and those members are probably gone from PodcastPostItemStatus. The nearby ViewModel code now uses Default and New for its "usable episode" checks, so I'll compare against Default and New here too. That puts this view on the same status values as the rest of the plugin. The scan keeps its structure: the first episode found playing sets Pause and breaks out of the loop, and an episode with one of these statuses makes the entry visible. Still, Default and New may not mean the same as "ready to decode or download". The comment above the loop still uses that old wording, and it probably needs a look so it matches what these statuses mean now. I also need to check whether any other status should keep the entry visible.

The using for Evvinor.Common.Multimedia.Podcast can go. Once the types above come from the Interface namespaces that are already imported, nothing in this file probably needs it, and other files in the plugin are removing similar stale imports. I need to confirm that no leftover type still resolves only through that namespace. Other places that call ListTypeView.Select or Deselect with row:, or that use ChannelEpisode or the old statuses, need the same changes, but that is outside this file.

For tests, I'd pin down three things. Selecting a channel selects it and all of its child episodes in ListTypeView, and deselecting it removes them. A selected episode resolves to its parent channel through the EPISODE_CHANNEL relation. For the context-menu entry, a channel with a playing episode shows Pause, a channel whose episodes are Default or New shows the entry, and a channel with none of these leaves it unchanged. A plain build of the plugin is the first check, because most of this change exists to make the file compile again.